The motor database adapter still imports namespaces it no longer uses: converter, DC-link, exceptions, common interfaces and motor data. This clutters the file and suggests dependencies on converter and DC-link models that aren't really there. Its imports should list only what it uses.

The adapter in Shared.Database.Infrastructure.Adapters.Motor imports Shared.Common.Infrastructure.Commons.Exceptions, Shared.Converter.DomainModel.Converters, Shared.Common.DomainModel.Commons.Interfaces, Shared.DCLink.DomainModel.Entities and Shared.Motor.DomainModel.MotorData. Nothing in the adapter seems to need them any more, probably because of earlier reshuffling, with motor and converter combination lookups moving toward the system adapter. Keeping them makes the motor adapter look tied to converter and DC-link types. I'm trimming only these five and leaving the rest, including Siemens.Sizer.Significance and the Motor.DomainModel namespaces that are still in use.

One trap is that an import may only supply extension methods, or may settle which of two same-named types is meant. Removing it then breaks the build or quietly changes which overload binds. So a full build is the real check, and nothing else should change. A few sibling files get the same cleanup at the same time.